The STEP-reading code across the Ifc2x3 and Ifc4 entity classes names its scratch string for each attribute's raw text inconsistently: tmp in some classes, temp in others. That makes the parsers harder to scan, compare and search as a set. Give that buffer one name everywhere, with no change to parsing behaviour or to which delimiter each attribute uses.

In this class the reader method declares a local string, tmp. It is reused as the out target for two ReadNextEnum calls, whose text goes to System.Enum.TryParse for operationType and panelPosition, and for two ReadNextAttrib calls that build IfcPositiveLengthMeasure values for frameDepth and frameThickness. Other entity classes in the same namespaces do the same thing but call the buffer tmp, or temp in the Ifc4 ones. Some declare it up front and some inline with out string. Nothing is broken. The goal is a single name, sbuf, so the readers look alike and one search finds every use.

I keep each file's declaration style as it is. Where the string is declared before the first call, I rename that declaration. Where it is declared inline at the first out argument, I rename it there and at every later reuse. I change nothing else: not the RStepOccurrence flags, not the Komma/KommaParen switching on rs.reader.nesting, and not the comments. Every reference in a method has to move together, or the code will not compile. A missed reuse could also bind to a stale variable, though that can only happen if another in scope shares the old name. No new behaviour needs a test. The existing read and round-trip tests should pass unchanged, and a build confirms nothing was missed.